When the ASR650 reader's settings are read over BLE, the settings panel does not show them. The serial number, firmware version, reader ID, operation mode, tag detection, scan time, scan speed, RF power, power-on tuning and background tuning keep their old values. So do the multiplexer type and the active-antenna selection. After a read, the panel should display what the reader actually reported, so the user can see and edit the real configuration.

The ASR650 panel builders subscribe to DeviceManager_BLEASR650_ASR650_UpdateParamsEvent. The antenna-grid builder already has a handler, which walks the columns from AColumnsNumber − 1 down and refreshes the antenna cells. That handler never updates MUXTypeParam or ASR650ActiveAntennasParam. The general-parameters builder has no handler for this event at all. When new values land in Settings_BLEASR650_ASR650Reader, the parameter controls never see them, which is why the panel stays stale after a read.

The fix is to add a handler in the general section that pushes each Settings_BLEASR650_ASR650Reader field into its matching parameter control. It passes the event's boolean on to the editable fields so they can show warnings. SerialNumber and FirmwareVersion are display-only values, so they get the overload without the flag. In the antenna handler I'll update MUXType and ActiveAntennas first, before the grid loop, so the grid reflects the same state. ActiveAntennas takes the flag and MUXType does not. I'm subscribing inside each builder rather than adding one central refresher. That matches how the antenna section already works and keeps each control's updates next to where the control is created.

Panels may be rebuilt, and each rebuild adds another handler. The existing code probably has the same issue, and I'm keeping that pattern as it is for now. A test should fire the update event after changing Settings_BLEASR650_ASR650Reader. It should then check that every one of these parameters, including MUX type and active antennas, shows the new value.